When a RootType record's primary key is changed and then saved, the update looks up the row by the new id instead of the one it is stored under, so nothing is updated. Saving should update the existing row, including changing its key. Separately, a partial-update path should not run a query when no columns are set.

The full update builds its WHERE clause as "RootTypeId = {0}" from _RootTypeId. That field already holds the edited value, so if a caller changed the key, the statement targets a row that does not exist yet and ExecuteUpdate affects nothing. There is a _RootTypeId_ORIG field. I'll use it in the WHERE clause whenever it isn't Constants.UNDEFINEDINT and fall back to _RootTypeId otherwise, which keeps records without a captured original working. After a successful update, I'll reset _RootTypeId_ORIG to the new key so a second save targets the row under its current id. Where else _ORIG gets set, probably on load, still needs a look.

The later update method checks SQL.Length > 0. SQL always has text in it at that point, so the check never blocks anything. Checking comma instead stops it from sending a statement with no columns. That assumes comma is only non-empty once a column has been appended, and I should confirm that.

Tests should cover three things: a key change followed by a save that persists, two consecutive saves after a key change, and a call with no dirty columns that returns false without running any SQL.